When an element is switched between usable and dimmed, the alpha changes but the interactable state of its button is sometimes left unchanged. This happens when the button sits on an inactive child object. The button should always follow the element's state, so that a button that becomes visible later is pressable or disabled as intended.

In the usable branch, the code sets the element's alpha to 1. In the dimmed branch, it sets the alpha to 0.5. Both branches then look up a Button with GetComponentInChildren<Button>() and set interactable to true or false. If no button is found, they fall through to an else branch. The parameterless GetComponentInChildren only searches active objects. A button on an inactive child is therefore skipped, the else path runs, and that button keeps its old interactable value. When the child is activated later, the button can be pressable while the element looks dimmed, or the reverse.

Passing includeInactive as true fixes the lookup in both places. The else path still runs when there is no button at all, and that behaviour is unchanged. A test should put an element's button on an inactive child, dim the element, activate the child, and check that the button is not interactable. It should then restore the element to usable and check that the button is interactable again.